Entering non-numeric text (or leaving it blank) in the Ss or S1 spectral acceleration combo boxes crashes the seismic input dialog with an unhandled parse exception. Bad input should show a message and leave the dialog open so the user can correct the value.

SetValue currently calls double.Parse on cmbSs.Text and cmbS1.Text. Since these are editable combo boxes, any stray character, empty string or locale mismatch throws a FormatException, for Ss before the existing Ss <= 0.0 check runs and for S1 right after it. That check already shows a message using lblSs.Text with DBAdapter.GetProductName() as the caption and returns false, which is the pattern I want to reuse.

I'll switch both to double.TryParse. For Ss, I fold the parse failure into the same condition as the positivity check, so both cases show the same "{0} > 0" message. S1 has no range check today, and I'm not adding one. On parse failure it shows the offending text as "S1 = {0}" and returns false. Callers presumably already handle a false return, though that's worth confirming. A test should feed empty, alphabetic and zero values for Ss, and garbage for S1, and check that each returns false without throwing, while valid numbers still pass.